The dragon attack state contains unexplained magic numbers. The return-to-position timing uses a bare -1 to mean "clip length not cached yet", and the ray directions use a hard-coded degrees-to-radians factor with a comment explaining it. Both should read as self-explanatory named values, with the attack's timing and ray aiming behaving exactly as they do now.

Today timeReturnPos starts at -1f. The return-to-position step checks for that value so it can cache the length of the current clip from aniController.GetTimeAniCurrent() on first use and reuse it afterwards. The ray loop runs once for each entry of engles and turns englesNow[i] into a direction using 0.017453292f, and a comment says this is pi/180. Nothing is broken. The problem is readability: -1f hides the "not set" meaning, and the literal factor needs a comment to make sense. I am using a named sentinel, TIME_NOT_SET, for both the initial value and the check. That keeps the two places tied together, so they cannot drift apart the way two separate literals could. For the angle factor I am using Unity's Mathf.Deg2Rad and dropping the comment, since the name already says what it does.

TIME_NOT_SET has to be declared with the value -1f so the sentinel stays the same. I still need to check whether it is declared in this class or inherited from AttackCharacterState. The exact float equality check is fine because the field is only ever assigned that literal or a real clip length. Mathf.Deg2Rad should match 0.017453292f to float precision. A test should confirm that the clip length is cached once and reused on later returns, and that ray directions at angles such as 0 and 90 degrees are unchanged.